A coin line defined on a curve (a pickup group data with three or more spline points) comes out wrong when its obstacle group is built. Its coins are not laid along the curve. The coins on stage 2's curved coin line should sit along that curve and be collectable as the player runs through.

Right now TransPickupGroup copies the data's local transform onto the PickupSpawnGroup and, outside play mode, calls Deserialize to lay out the stored positions. Nothing ever runs the spline layout that SpawnCreater performs for the CreateCoinSpline setup. So a curved coin line keeps whatever positions it already had instead of following its splinePointsPos. I'm adding a LayOnSpline method on PickupSpawnGroup. It gets or adds a SpawnCreater, calls CreateSpawnCreater and ShowSpineController, and, only if CreateSpawn succeeds, runs Serialize so the placed children become the group's positions. After that it hides the spline controller and clears the spawned objects, so no temporary objects are left behind.

I call this from TransPickupGroup before Deserialize, and only when splinePointsPos is non-null and has more than two entries. That leaves straight lines untouched. It also needs to run in play mode, because ObstacleGroup shows pickups from the positions later on. A test should check that stage 2's five coins start at z 15 and end at z 25, and that running past them collects all five.